When the player level info popup closes before its pending rewards are claimed, those rewards are thrown away. A player who dismisses the popup early loses rewards they earned. Unclaimed rewards should stay pending until they are actually paid out.

Right now pairIntLongsAll collects the pending rewards: SetReward appends to it, and OnGiftReceived replaces it with a fresh empty list once it has paid them. OnOutAnimationStart also replaces it with an empty list right after calling base.OnOutAnimationStart(). That is the bug. Closing the popup clears the list whether or not anything was paid, so rewards added by SetReward that never reach OnGiftReceived are dropped. The fix is to stop clearing the list in OnOutAnimationStart and keep only the base call. OnGiftReceived stays the one place that resets it. The field comment needs updating too, since it currently names OnOutAnimationStart as a place that clears the list.

The risk is that rewards now carry over. If the popup opens again, SetReward appends to the leftover entries. I want that, because they are still owed, but I should check that the claim path doesn't pay out the same entry twice and that nothing else counts on the list being empty when the popup opens. A test should call SetReward, close the popup without claiming, reopen it, and confirm that the earlier rewards are still pending and are paid exactly once by OnGiftReceived, after which the list is empty.